Several player-facing flows have no tests, so a regression in them would go unnoticed. Nothing checks that accepting the lottery offer on the proposal panel ends the game and opens the tickets screen once the splash screen has played. Nothing checks that accepting the rate-us offer records that the player rated, opens the store link only after a short delay, and hides the panel. The credits and modal-window tests also miss cases: settings items restored when credits close, the right button on a two-button modal, and Escape on each single-button layout. Add tests that cover these behaviours.

The panel tests already cover a lot of the proposal panel, the settings and credits screens, and the modal window. What they do not yet pin down is what happens when the player accepts the two offers the proposal panel can show, and a few branches of credits and modal handling. I am only adding tests here and leaving the game code alone, so every assertion has to describe behaviour the game already has.

For the lottery offer I start the world with three games played and a hundred coins, which should make the proposal panel show the lottery. Calling `CGProposalPanel.multyPlyerButtonPressed` should move `GameController` into `gameState.endGame`. The tickets screen is not opened directly. It goes through the splash, so the test drives `CGSplashScreen.SplashLoad` and then `SplashFinished` and expects `Canvas/TicketsPanel(Clone)` to be active. That locks in the ordering: end the game first, then splash, then tickets.

The rate offer uses twenty games played with BestPoints 100 and LevelPoints 70. I first assert that the next offer text is `T("rate_rateus")`, so that if the offer rules change the test fails at the right step and not later on a confusing check. After the button press, `Data.alreadyRated` should already be true, but `Engine.OpenedUrls` should still be empty, because the store link opens after a delay. After `Engine.Run(1.1f)` the list should hold exactly `SaveManager.rateURL`, and the panel's state should be "AdsPanelHide". Checking that the list is empty before the wait is the important part. Without it, a change that opened the URL at once would still pass.

In the credits test the current version only checks that credits appear after a moment and that Escape closes them and brings the settings back. I want to know that the settings objects listed in `RefreshGOList` are restored as well. So I keep the first entry, deactivate it while credits are open, press Escape, and assert it is active again straight away, before the 1.2-second run that removes the credits screen. This only looks at index 0, so it assumes the list is not empty in the default setup. Probably it is not, but if it were the test would fail with an index error, which is easy to read.

The modal test currently builds only single-button windows, so `ButtonRightPressed` is never tested on a window where the right button is visible. I change the first window to have "Yes" and "No". It should show "No" in `buttonRightText`, and pressing right should run only the right callback, giving 10, and hide the window. Then I show a left-only window, check that the right button is inactive, and press right before left. The total should become 11, which shows that a press on a hidden right button is ignored while the window is still open. The old order pressed right only after left had already closed the window, so it could not catch this.

Finally, Escape needs checking on both single-button layouts. The left-only window should still be active right after Escape and hidden after 0.1 seconds. The right-only "OK" window should also be hidden after the same wait. The existing 0.1-second wait tells me the close is delayed, so I check the state both before and after that wait for the left-only case, and after it for the right-only case.